Logging into a second account loses the saved backup of the current one. Afterwards, restoring the info does not bring back the old name and token, and rolling back can return the user name as a token. Both ways back should return the previous account's details.

Right now SetTemproryInfo replaces backUp with a fresh list holding only the current token at index 0. Any earlier BackUpInfo snapshot is thrown away, so RestoreInfo has nothing complete to restore. RollBackTemproryInfo always reads backUp[0]. That slot holds the token only when SetTemproryInfo made the list last. After BackUpInfo it holds the user name, so a rollback writes the name into token. The two functions disagree on what backUp contains, and that is the real cause.

Keeping two separate backup lists would work, but a single layout is simpler. I'll have SetTemproryInfo call BackUpInfo, then RollBackTemproryInfo reads the token from its slot in that snapshot, index 9. I still need to confirm that BackUpInfo really stores the token there. The null check on backUp stays as it is. A test should set full info, set a temporary token, and check that RestoreInfo gives back the old name and token. Then, after a fresh BackUpInfo, it should check that RollBackTemproryInfo yields the old token and not the name.